In AnalyzeBarSupportedByBar, the local list that tracks intersection points already given a point support is called `sparchePts`. The name is unclear and says nothing about what the list holds. It should be renamed to read clearly, with the method's behaviour left exactly as it is.

The method gets the 3D intersections between the bar's tessellated nodes and the boundary candidate's nodes. For each point not yet in a local list, it calls AddPointSupport and then records the point in that list, which keeps a point that comes back more than once from getting a second support. The list is named `sparchePts`, which is unclear and hides its role as a record of points already handled. I want to rename it to `addedPoints` so it describes exactly that. The same kind of naming cleanup is happening elsewhere in the codebase.

This is a pure rename. The check through GeometryModelSMX.IsPointOnList, the call to AddPointSupport and the order of the add all stay as they are, and the variable is local to the method. I am not adding any new test. Existing tests for this method, if any exist, should still pass unchanged. The main thing to confirm is that duplicate intersection points still produce only one support each.